The carousel panel misbehaves in three ways. Its navigation commands are registered for the whole class, so every carousel in the application shares them and registrations pile up each time a new instance runs the setup. When items are inserted into the bound collection, the new visual always lands at the end of the ring instead of at its position in the items list. When the available space is smaller than the largest item, measuring yields a negative desired size and a NaN tilt angle. Each carousel should own its navigation, keep item order, and measure sensibly at any size.

RegisterNavigationCommands runs per instance but calls CommandManager.RegisterClassCommandBinding for typeof(CarouselControl). Class bindings are global and additive, so every constructed carousel adds another set of four bindings to the class. The handlers SelectNextItem and SelectPreviousItem are probably instance methods, and class-level handlers may route to whichever instance's delegate was registered, not the one that received the command. Adding the same CommandBinding objects to this.CommandBindings scopes them to the control that owns them and stops the growth. A static constructor with class bindings would also work, but it would mean reworking the handlers into static ones. Keeping the per-instance setup is the smaller and clearer fix. The comment about which direction maps to which handler stays true.

When a child is added, the code currently appends it to realChildrenList, so an item inserted in the middle of the source collection shows up last in the ring. I can ask the items owner via ItemsControl.GetItemsOwner(this) and ItemContainerGenerator.IndexFromContainer for the container's real index, then insert it there. The panel may not be an items host at all, in which case owner is null. The generator may also return -1, or an index beyond the current list length while containers are still being realized. In all those cases I fall back to appending. Afterwards CreateChildLayoutTransform and UpdateChildrenAngles run as before, so angles are respaced over the correct order.

In MeasureOverride the desired size is availableSize minus the largest child size. That goes negative when the child is bigger than the space, and the tilt angle then comes from Math.Asin of the height-to-width ratio. If width is zero, that division gives infinity or NaN. If the ratio is above one, Asin returns NaN. I clamp both dimensions at zero, clamp the ratio to at most one, and return a tilt of 0 when width is zero. A ratio of exactly one gives 90 degrees, which is the honest limit. Infinite available sizes still need a look; this guard does not cover them.

Tests should check four things. Two carousels in one window each respond only to their own MoveLeft and MoveUp. An item inserted at index 1 of a bound collection appears second in the ring. Measuring with a size smaller than the largest child gives a non-negative desired size and a finite tilt. The 800x400 case with a 200x100 child still gives 30 degrees.